Every POST from the client's service layer builds a brand-new JSON formatter just to serialize the request body. This happens in both PostAsync overloads of the base service class and in the credentials-based sender. The allocation is wasteful on a hot path and keeps the formatter's setup cost from ever being shared. Requests should serialize exactly as they do now, without rebuilding that object on every call.

Both PostAsync overloads construct `new JsonMediaTypeFormatter()` inline when they wrap the payload in an `ObjectContent<TPayload>`. The sibling class that sends with a Basic authorization header does the same inside its `using` request block. A JsonMediaTypeFormatter isn't trivial to build: it sets up serializer settings and supported media types. Building a fresh one per request means repeated allocation and repeated setup for an object that is never customized here. The sibling already keeps its `HttpClient` in a static readonly field, so a static readonly formatter fits that existing style. It makes sense to give each of the two classes its own static readonly instance rather than introduce a shared helper just for one field. Serialization has to stay the same, so the shared formatter remains a default-constructed instance.

The edge case I need to check is concurrency. The formatter is used only to write request bodies, and we never mutate its settings after construction. Sharing one instance across concurrent requests should therefore be fine, though I'd still look at any place that might tweak formatter settings at runtime. The optional `formatter` parameter on the generic PostAsync is handed to SendAsync separately, probably for reading responses, so it stays untouched. A test should pin down that the serialized request body and its content type are unchanged across several sequential and parallel posts.